The observable-property constructor has two confusingly named arguments. The one called validation is really the hook that runs after a value changes; the one that actually supplies the validation result is called validationGetter. Anyone reading or writing a view-model property is likely to mix them up. I want the names to say what each argument does, with every observable model across the view-models updated to match. Behaviour must stay the same.

Each ObservableProperty in this torsor model (N, Mx, My, Vx and Vy) is built from a getter, a setter and two lambdas. The first lambda, passed as validation, calls Validate(true) to revalidate the whole model after an edit. The second, passed as validationGetter, reads the matching entry from _validatableModel. The names suggest the first one validates and the second is an accessor. In fact the first is a change notification and the second is the validation source. That mismatch is the whole problem. No logic is wrong, including the sign-splitting setters for Mx and My.

My plan is to rename the constructor parameters so the change hook is onChanged and the result source is validation. I could pick a fresh name for the getter instead of reusing validation. But validation is the natural name for the thing that yields the validation state, and keeping it avoids a third term. The risk of reusing it is a call site I miss that still passes Validate(true) under the validation name, where it would now mean something else. If the lambda types differ this probably fails to compile, but I still need to sweep every ObservableProperty call site: the circular cage, preliminary design, steel material models and the rest, not just this file.

The constructor itself has to change in step, and any code that reads its stored delegates needs a look. The stray double semicolons stay as they are. A test should pin down two things: setting a property still triggers revalidation, and the error it reports still comes from the _validatableModel entry. That shows the two roles were not swapped along the way.